The test scenes fill each empty serialized field with a plain object of that field's type. Some scripts then fetch a second component from that same object: an Image from a tab's or crate's button background, or a Button from the battle overlay's item and trench buttons. They get null and fail. Battle flows cannot be driven in tests until those objects also carry the component the script expects.

Today the filling loop walks each type's fields. For every serialized field that is still null and not listed in Empty, it stores whatever Value builds for the field's type, passing the name, target and parent. That value is a GameObject or a Component of exactly the declared type and nothing else. Some scripts reach past that type. TabItemButtonCtrl and CrateOpenWindowCtrl probably read an Image off BG or CrateButton, and GameOverlayWindowCtrl probably reads a Button off ItemButton and TrenchActionButton. In the test scene those lookups return null, so clicking a unit button or switching a missions tab breaks.

I don't want Value to add Image or Button to everything it makes. An extra Graphic or Selectable on unrelated objects could change raycasts or clash with components that are really there. Instead I'll keep a small named table, keyed by the type's name and the field name like the Empty lookups. After storing the value, I take its GameObject, whether the value is a GameObject or a Component. If it is non-null and its key is in the table, I add the listed component unless one is already present, so it is never added twice. The key uses t.Name, the type being walked, which I should check matches where these fields are declared. The battle tests should pin this down: tapping GetItemButton(56) drops a unit and spends courage, and the boss's fight button loads the boss stage.